Several test classes each keep their own copies of the same helpers: reflection access to private members, finding the dialog a click just opened, and building a database with two months of SAM data. The FormPatScoreCom chart tests set up their data and find dialogs in their own way. All test classes should share one set of helpers and one two-month data set, so the tests stay consistent and are fixed in one place.

Today OpenPatScoreCom does the setup itself. It calls ScoreManager.SetScoreManager when listScore is empty, creates a database with TestSam.NewDatabase, uploads TestSam.UploadTwoMonths and calls md.GetStartYearMonth. A private OpenedDialog<T> takes the last open form of type T and pumps messages. DialogTests and ViewTests each carry their own near-identical copies of the same ideas: Get/F, Call and a database builder, and DialogTests also carries its own Opened. TestSam is gaining shared versions: Get, Set, Call, Opened, Mouse, Answering and a guarded SetScoreManager. So this class should use them too rather than keep its own.

I'll have OpenPatScoreCom get its data from TestSam.TwoMonths(). I'll drop OpenedDialog in favour of TestSam.Opened<T>. The shared TwoMonths probably sets up ScoreManager and the start month the way the local code did, but I still need to check that in TestSam. I also need to check whether UploadTwoMonths is still used anywhere. One difference matters: OpenedDialog used Last(), which throws when no dialog is open, while Opened uses LastOrDefault() and returns null. If the button or cell click fails to open a dialog, the test now fails on a null dereference instead. It still fails, just with a less direct message.

The bar-chart and pie assertions compute their expected values from md through GetAverageMonthPatCom("2024") and GetPatScoreComPie("2024", "2"). They should keep holding against whatever records the shared data set uploads. The tests should still confirm that the dialog a click opens shows exactly those values, and that the pie has one point per entry in ScoreManager.dicScore.